In the diagnostic view model's bar-chart building loop for the OCR and pH Gain charts, the local variables have misleading or meaningless names. One called `month` actually holds the result file name, one called `date` holds the item's global pass flag, and `flag2` and `flag3` hold per-chart pass results. Anyone reading or changing this code could easily assign the wrong value to the wrong chart property. Please rename these locals so each name says what it holds. The charts must look and behave exactly as they do now.

The method declares several locals before iterating the items: `probeData`, `probeData2`, `probeError`, `probeError2`, two booleans `flag2` and `flag3`, and a string `day`. Inside the loop it resets these, then computes `month` from `Path.GetFileName(item.ResultFileName)` and `date` from `item.GlobalPass`. The names `month` and `date` are simply wrong. One is a file name and the other is a boolean pass flag, and neither has anything to do with a calendar. That is doubly confusing because the very next line sets `day` from `item.Created.ToShortDateString()`, which really is a date.

The two booleans are just as opaque. When Chart is 0 or 1, the switch sets `flag2` from either `item.OCRAveragePass` or `item.OCRCVPass`, and it ends up in `BarChartData.Flag2` on the entries added to `OCRBarChartData2`. In the pH Gain branch, `flag3` gets `item.pHGainCalculatedPass` or `item.pHGainCalculatedCVPass` and goes into `Flag2` on the entries added to `pHGainBarChartData2`. So each one is the per-chart pass result for its own chart, and the numbers 2 and 3 carry no meaning.

I'll rename them to `resultFile`, `globalPass`, `ocrPass` and `pHGainPass`. These names come straight from the source expressions, so they read correctly at both ends: where the value is computed and where it is assigned to `SourceFile`, `Flag` and `Flag2`. I considered renaming the `BarChartData` properties too, since `Flag` and `Flag2` are also vague. Those properties are probably bound from XAML or read by the chart control, though, so renaming them reaches beyond this method and carries more risk. I'm limiting this to the locals. The property names still need a look some other time.

I'm keeping `ocrPass` and `pHGainPass` as two variables rather than merging them into one. Each branch reads only its own variable, so a single one would work. Separate names make it obvious which chart a value belongs to, and they avoid a stale value leaking from the OCR branch into the pH Gain entry. The loop already resets both to false at the top of each iteration, and I'll keep that reset under the new names. The same goes for the declarations at method scope; I'm only renaming them, not moving them.

Behaviour must not change. Every read and write has to map one-to-one from old name to new: both `SourceFile` assignments, both `Flag` assignments, and the two `Flag2` assignments, each getting its own chart's boolean. I need to check that no other use of `flag2`, `flag3`, `month` or `date` elsewhere in the method falls outside these spots. If one does, the compiler will flag it once the old declarations are gone. I'll also make sure the new names don't clash with anything else in scope, such as another local called `resultFile` or `globalPass`.

A characterization test would pin down the mapping. It should feed items whose `GlobalPass`, `OCRAveragePass`, `OCRCVPass`, `pHGainCalculatedPass` and `pHGainCalculatedCVPass` differ from each other, and give each a distinct `ResultFileName`. It should then assert that every entry in `OCRBarChartData2` and `pHGainBarChartData2` has the expected `SourceFile`, `Flag` and `Flag2` for each source type, and that these match what the current code produces.